This C# file's using list names several namespaces that the file seems not to need: ImageManage, ledScreen, GxjcKtMatrix, RODPLUSML3000, singlePictureBox and INIReaderApp. These extra dependencies clutter the header and may keep the project tied to assemblies it no longer uses. The file should reference only the namespaces it actually uses and still build and behave exactly as before.

The file has a long list of using directives, and some of them look left over. Among them are ImageManage, ledScreen, GxjcKtMatrix, RODPLUSML3000, singlePictureBox and INIReaderApp. I am fairly sure none of their types are referenced in this file any more. configIni stays, and it probably covers the INI reading that INIReaderApp once handled, though I still need to check that. Dropping the six directives is enough here. I don't want to switch to fully qualified names or aliases, because that only makes sense if something still uses those types.

Before I remove them, I have to confirm that no unqualified type name in the file resolves through one of these namespaces. If one does, the build fails or, worse, the name quietly resolves to a same-named type from another namespace. Any related project references and the other files edited alongside this one still need a look. The real test is a clean build with no new errors or ambiguity warnings, plus a quick check that the forms still run as before.